The durability view model runs the wall checks when a calculation is launched, but it has no matching path for the anchors of the current scenario. The anchor tab therefore has nothing from the kernel to display. We need every anchor level of the scenario checked. For the eccentric calculation method, the head wall also has to be checked at its load points, using the eccentric sheet pile checks of those levels. Both sets of results should reach the anchor tab. Levels whose check is not possible must still show their errors, so users can see why they failed.

Today the durability view model drives the wall calculation and logs "Starting" and "Ending Durability calculation" around it. Nothing comparable exists for anchors. The kernel already exposes the pieces I need through AnchorProvider: ComputeAnchorage gives one IAnchorageCheck per anchorage, and ComputeEccentricAtSomePoints checks the head wall at load points. The anchor result view models are being reworked to build their children straight from an IAnchorageCheck. The fixation check, the head wall items check (Eurocode or eccentric) and the anchor wall check all come from that object. So what is missing is a single place that walks the scenario's anchors and hands the collected results to AnchorTabViewModel.

I'll write a private LaunchAnchorCalculation modelled on the wall flow. It returns early if CurrentScenario or AnchorProvider is null. It then loops over _scenarioManager.CurrentScenario.Anchors and calls ComputeAnchorage for each one. Every check goes into the results, whatever isOk says, because a check that is not possible still carries errors the tab should show. I won't filter on isOk. For each level I look at HeadWallAnchorItemsCheck. If it is an IAbstractEccentricAnchorageItemsCheck with a non-null SheetPileCheck, I collect that sheet pile check. The check itself may be null, so the pattern match goes through check?. Only when AnchorCalculationMethod is Eccentric do I call ComputeEccentricAtSomePoints, passing the scenario, its HeadWall and the collected level checks. Otherwise the load results stay null, and the tab has to accept null for that part. Both lists go in a single OnAnchorResultsComputed passed to AnchorTabViewModel.SaveResults. Sending one combined result means the tab never holds anchorage results from one run and load-point results from another.

The file's usings need tidying. The new kernel interfaces need imports, and Unity.Attributes becomes Unity, matching the other view models that move to Unity.InjectionConstructor. Some usings that are probably unused now can go. I still need to check where this method gets called from, and that OnAnchorResultsComputed and SaveResults have the signatures I assume.

A test should pin down four things. Every anchor produces exactly one entry, including entries that are not possible. Sheet pile checks are collected only from eccentric head wall items. ComputeEccentricAtSomePoints runs only for the Eccentric method and receives those level checks. A missing AnchorProvider leaves the tab untouched.